The NEST "set up new employer" code no longer builds against the current shared enumerations in GalneRen and the message library. It still refers to pay frequency, submission type and status, pension scheme status, payment-due basis and message-type members under names that no longer exist. Some type names are also ambiguous because more than one imported namespace defines them. I want this class to compile again and to keep doing what it does today: map the form's frequency and due-date choices, record NEST transactions with the right type and status, and report the expected response time as an informational message.

Today the class maps the form's payment frequency strings ("Weekly", "Tax Weekly", "Fortnightly", "Four Weekly", "Tax Monthly", and a fallback) to a FrequencyType for the request and to a local PayFrequency value. It does this using members such as PayFrequency.Weekly and PayFrequency.Fortnightly. It also records NEST transactions through InsertNestTransaction and UpdateNestTransaction, casting values from NestSubmissiontype and NESTSubmissionstatusType. It sets lngenmPensionSchemeStatus from PensionSchemeStatus.Pending or Configuring. It compares the due-date basis against enmPaymentDueBasis.RelativeDates and SpecificDays, and it raises response-time messages as enmMessageType.Info. None of these names match the current shared enums any more, so the class fails to build.

There is a second, separate problem. The file imports GalneRen.Payroll.Enums and GalneRen.Pensions.Enums together with the NEST request/response namespaces. As a result, PayFrequency, ErrorInfoType and NESTSubmissionStatus probably resolve to more than one type. I'll pin each one with a using alias at the top of the file: PayFrequency to the payroll enum, ErrorInfoType to the retrieve-schedules response type, and NESTSubmissionStatus to the pensions enum. Renaming every use would also work, but aliases keep the body readable and match what the other NEST classes appear to be doing. At the transaction call sites I'll still write the fully qualified GalneRen.Pensions.Enums names, so that anyone reading the code can see which enum is stored.

The mapping itself is mostly one-to-one. Weekly becomes PayFrequencyWeekly. Fortnightly becomes PayFrequency2Weekly, which lines up with the "2-weekly" lookup description beside it. FourWeekly becomes PayFrequency4Weekly, and Monthly becomes PayFrequencyMonthly. For the due-date basis, RelativeDates maps to PRPRelativePostInvoice, which sends DueDateBasisType.R, and SpecificDays maps to SpecificDayOfMonth, which sends S. Info becomes Information. For the submission types, SetupNewEmployer becomes SetUpEmployer, and the locked-account case becomes AccountLocked. For the statuses, Success becomes Successful, Failed stays Failed, and PartiallyAccepted becomes Partial.

Some cases need judgement rather than a rename. The old "Polled" status, set when a SUCCESS response still requires polling, has no direct counterpart, so Pending is the closest meaning. Pension scheme status also loses a distinction. A new fund used to start as Configuring and move to Pending on SUCCESS, and both now become InProgress. The comment in CreateNewPension that says "moves the fund to Pending" will then describe a change of state that no longer happens, so it needs a look. I should also check whether anything downstream relies on seeing a different scheme status after SUCCESS. These values are written to the database as integers. Rows stored under the old numeric values may not line up with the new members, which is worth checking against existing data and any reporting that filters on them.

Other callers change in the same way: the stopped-contributions retrieval, enrol workers, and approve-for-payment code. I should check that those classes pick the same members for the same meanings. In particular, Successful is now what approve-for-payment filters on, and Pending is what the stopped-contributions retrieval inserts. The transactions this class writes are of type SetUpEmployer, so the approve-for-payment filter, which also requires Contributions, never selects them whatever status they carry.

A test should pin several things down. Each frequency string should produce the expected PayFrequency and FrequencyType. Each due-date basis should set DueDateBasis and DueDateBasisSpecified correctly, and with neither basis selected, DueDateBasisSpecified should stay false. The SUCCESS, FAILED and locked-account branches should pass the expected submission type and status integers to InsertNestTransaction. The PARTIAL and FAILED results in the update path should still return false through UpdateNestTransactionSetupNewEmployerError. Finally, the expected-response-time message should carry the Information message type.